The build is broken across the credit-validation providers, the branch business layer and the electronic-invoicing code. The shared ExceptionType enum they throw BusinessException with now names its members in upper case, WARNING and ERROR. It no longer has Warning, Error or DisplayFriendly. Every throw site still uses the old names and fails to compile. Each of these sites must compile again against the current enum and keep raising the same message with the equivalent severity, so configuration and mapping errors still reach the user as before.

In this TransAct validator, the configuration checks for Empresa, Sucursal and Caja each throw a BusinessException with ExceptionType.Warning when the value is null or whitespace. When the card and currency mappings are built, a repeated external code throws with ExceptionType.Error. The enum now spells these WARNING and ERROR, so none of those references resolve. The fix here is only the renaming. Warning becomes WARNING and Error becomes ERROR at each call. The messages, the checks and the order stay as they are, and so does the mapping logic that adds upper-cased MileLio codes to MapeoTarjetasCreditoValue and MapeoMonedasValue.

I could add aliases in the enum, or a compatibility shim. But the enum is shared, and other modules are moving to the new names in the same sweep. The TransactT4WS provider and the branch BL code change the same way. Keeping two spellings would only delay the cleanup, so I am updating the callers directly. There is no one-to-one mapping for the removed DisplayFriendly member. The FE parameter checks that used it will probably move to ERROR, and someone should confirm that is the intended severity. A separate rename, CondicionIVA.ResponsableInscripto to RespInscripto, belongs to the same API update and needs the same treatment wherever it appears.

Behaviour should not change, so testing is mostly a clean build. A useful regression check: give the validator a config with a blank Sucursal and it should still throw a BusinessException of type WARNING with the same text. A duplicate external card code should still throw ERROR, with a message naming both MileLio codes. I still need to search the remaining projects for any leftover uses of the old member names.